Loading a save whose right-hand item ID no longer exists in the item database fails partway instead of finishing; the hand should just stay empty and the rest of the equipment should load. Loaded stones also show the wrong model stage, often the last and most worn one, because the stage does not match what mining gives for the same remaining count. Both should load consistently.

When restoring equipment, I assign `player.weapons.RightHand = LoadItemData(rightHand[0])` and immediately read `.type` to check for a two-handed weapon. For an unknown ID `LoadItemData` probably returns null, so that dereference throws and the rest of the load, such as the feet slot, never runs. I guard the type check with a null test. That leaves the right hand empty and lets loading go on, rather than making a placeholder item or dropping the whole save. A test should corrupt the right-hand ID, load the save, and assert that `RightHand` is null while `Feet` still loads.

The stone stage on load divides the current `stoneCount` by the model count. The step then shrinks as the stone is mined. With max 9, count 5 and 3 models it gives a step of 1, no threshold is passed, and the loop falls through to the last stage, 2. Dividing `maxStoneCount` gives a step of 3 and stage 1. The mining code has the same bug, so I fix both to use the maximum and keep load and mining in agreement. If `maxStoneCount` is smaller than the model count, the step becomes 0 and the loop still ends on the last model. The comments need to be redone with correct worked examples. A test should check the loaded stage against what mining gives for the same count.